When the language XML file is malformed or contains unexpected content, the routine that loads translated strings throws and takes the form down with it. A NAME value that isn't a number, or one outside the range the string table accepts, is enough to do it, and so is broken XML. The reader also stays open whenever that happens. Loading a bad language file should instead show a short error on the form's status label that names the offending file, and the app should keep running. The reader should be closed whether or not loading succeeds.

Right now the loader creates an XmlTextReader on Filename, turns off external resolution, and walks the nodes. Each Element node sets CurrentName. A Text node under NAME is parsed with Convert.ToInt32 into CurrentIndex, and a Text node under ViewLanguage becomes CurrentValue. Each closing OBJ stores CurrentValue into LanguageString[CurrentIndex]. Several of these steps can throw. Read throws on malformed XML, Convert.ToInt32 throws on non-numeric text, and the array store throws when the index falls outside LanguageString's bounds. None of that is caught, so the exception propagates out of the method, and the XmlR.Close() that follows the loop never runs.

I'm wrapping the whole read loop in try/catch/finally. The catch writes "Error: XML file :" plus Filename into label1.Text, and the finally closes XmlR. A using block would take care of disposal but does nothing for the user-facing message, and I want both. I considered validating the NAME text with int.TryParse and a bounds check instead. That would only cover two of the failure points and would still leave malformed XML unhandled, so a single broad catch around the loop is the smaller and more complete fix. Setting XmlResolver = null also moves inside the try, which is harmless. One edge case stays: entries stored before the failure remain in LanguageString, so the UI can end up partly translated. I'm accepting that rather than adding rollback logic. The catch is bare, so it swallows every exception type. That fits a loader for a UI resource.

Tests should cover four cases. A file whose NAME is non-numeric should set label1 to the error text containing the path, without throwing. An out-of-range NAME should do the same. A truncated XML file should also produce the message. A valid file should load every entry and leave label1 untouched. It's also worth checking that the file can be reopened or deleted after a failure, which shows the reader was closed.